The resource-loading test for WeldeLin controls silently skips any name in its list that has no matching type in the assembly. Now that every listed control is part of the build, a missing or misnamed control should make the test fail.

Right now the test walks the Controls array, looks each name up with weldeLin.GetType("WeldeLin." + name), and simply continues when the result is null. The comment on the array explains why: some controls were left out of the build and were meant to be skipped until they came in. That allowance now hides mistakes. A typo in a name, or a control that gets renamed or dropped, quietly shrinks the test's coverage and it still passes.

I'll record a null lookup in the existing failed list with a message like "name: no such control" and then continue. This way the test reports every missing control together with any constructor failures, and does not stop at the first one. Throwing or asserting right there would be the other choice, but it would hide the rest of the results. I'll also cut the comment back to say only what the list is. The test should now fail when any listed name does not resolve to a type.